Two problems on dynamic forms. A Timer field keeps ticking after its form is closed or hidden. It also fails to hand its value to the field it is meant to feed, because the target it records is not the form's usual control name. Separately, clicking a check-box column header in a grid should toggle every row in that column. Today it acts on whatever column holds the current cell, which may be a different column. Timers should run only while their form is shown, and the toggle should apply to the clicked column.

In the "Timer" case, the code sets objTimer.Enabled from !drDetail.AttrChkDisable. It then builds TimerValueSeq by concatenating objTimer itself with the sequence number. That yields the timer's string form, probably its type name, plus the number. Controls elsewhere are looked up by "Ctrl" + sequence number through LogicalTreeHelper.FindLogicalNode, so this target can never match. I'll build it as "Ctrl" plus the sequence number. Nothing ties the timer to the form's lifetime, so once started it keeps firing after the form goes away. I'll hook the form's Unloaded event to stop the timer and Loaded to re-enable it. On Loaded I re-apply !AttrChkDisable rather than calling Start unconditionally, so a disabled field stays stopped when the form is shown again.

In the sorting handler, the check-box test and the column name read both come from dgCtrl.CurrentColumn. A header click does not move the current cell. The column with the current cell may be a text column, in which case the toggle never happens, or another check-box column, which then gets flipped instead. The event argument's Column is the header that was actually clicked, so I'll use e.Column for the type check and for both the read and the write. The CurrentRow null check and the first-row-of-the-table rule stay as they are.

Tests should cover these cases. A header click on a check-box column toggles that column while the current cell sits elsewhere. A timer stops when the form unloads and does not restart on reload when AttrChkDisable is set. TimerValueSeq resolves to an existing control.